With two shifts in a day and a break between them (for example 08:00–12:00 and 13:00–14:30), the planner does not use the afternoon shift for the next step. Going forward, a step that would start during the break moves to the next working day. Going backward, a step that would end during the break moves to the previous working day. This wastes the second shift and makes plans longer than they need to be. A time that falls in the break should snap to the nearest shift on the same day. Only times before the first shift or after the last shift should move to another working day.

Today the forward path uses FindShiftIdx on the start time. When that finds no shift, the code always takes _shifts[0]. If the start time is later than that shift's start, it also moves currentDay to the next working day. This rule was written for a single shift, where "outside" means either before the shift or after it. With several shifts, a time in the gap between them is also later than the first shift's start, so the step jumps a whole day. The backward path has the same fault in reverse. When FindShiftIdxRev finds nothing, the code takes the last shift's end. Any end time earlier than that end goes back to the previous working day, and a time in the break is earlier.

The fix is to look for the right shift before falling back to another day. Going forward, I want the first shift in _shifts whose Start is later than the start time. This probably depends on the shifts being listed in start order, which I should confirm. Only if no such shift exists do I take shift 0 on the next working day. Going backward, I want the shift with the latest End among those ending before the end time. I pick it by End value and not by list position, because a shift that crosses midnight has an End earlier than its Start and could sit anywhere in that order. If no shift ends earlier, I fall back to the last shift on the previous working day. In both directions curSlot then comes from the chosen shift. The existing midnight adjustment (curSlot earlier than Start) still runs in the backward path and still applies to the chosen shift.

I keep the cases of "before the first shift" and "after the last shift" as they are. One thing still to check in the backward branch: LastOrDefault can return a default value when nothing matches, and IndexOf must give -1 in that case. That holds if the shift type is a class, but it needs a look if it is a struct.

Separately, a backward plan ends at the end of a shift on the delivery day. That time comes after the DeliveryDate at midnight, so the on-time checks in the saved plan and in the PDF should compare against the end of the delivery day. Tests should pin down two things. First, with a two-shift setup and no safety margin, a 240-minute step fills the morning shift and a 90-minute step fills the afternoon shift on the same day, in both directions. Second, a backward plan ending at 14:00 on the delivery day is marked on time.